Across the slot game components, service and node lookups are wrapped in casts that are never needed, such as casting a resources provider's background to BaseNode before reading its children. This makes already dense construction code harder to read and maintain. Remove those casts without changing behaviour.

In this constructor, `_background` comes from the resources provider. I cast it with `as SolrivexGameResourcesProvider`, then cast its `Background` to `BaseNode`, then take `Children[0] as Node`. The `BaseNode` cast does nothing useful if `Background` already has a `Children` collection, which is probably the case because the other components read `Footer`, `SlotNode` and `GameNode` the same way. I keep the `as SolrivexGameResourcesProvider` and the trailing `as Node`, because the first is what gives access to `Background` and the second changes the element type. The existing comment still holds: a wrong provider type still yields null and throws, and a child that is not a Node still gives null.

The same redundant casts sit in sibling components, on state machine providers, engine providers, game nodes and text nodes, so I clean those up together. Before dropping each one I need to check that the member is reachable from the declared type and that no overload resolution changes. The `(AbstractAction)` in a ternary is one example: it only compiles without the cast if the language version supports target typing for the conditional. The build is the main check here. Tests only need to confirm that construction still finds the same nodes.